When the user cancels the async dialog shell, the result it reports can still say "not cancelled". This happens if the inner page's Cancel leaves its own Cancelled flag unset. Callers reading the shell's Cancelled value or the completion args then treat a cancelled dialog as completed normally. An explicit Cancel must always be reported as cancelled.

Today the shell's cancel handler calls innerContent.Cancel() and then ReturnResultAsync(). That method copies Result and Cancelled straight from innerContent before raising Completed. So the shell trusts the page to mark itself cancelled. A page whose Cancel doesn't set Cancelled (or resets it) makes the shell report success. Listeners read the flag from the shell and the completion args are built after the copy, so the wrong value spreads to every consumer. I'll give ReturnResultAsync a cancelRequested parameter that defaults to false and OR it with innerContent.Cancelled. The cancel path passes true. Other callers keep today's behaviour without edits.

The older synchronous DialogShellViewModel gets the same treatment, so both shells agree. Its window-close handling in OnDeactivateAsync is separate, and this shell probably needs a look for that too. A test should use a page whose Cancel leaves Cancelled false and assert that the shell's Cancelled and the Completed args both report cancelled. The OK path should still reflect the page's own flag.